Several report forms are supposed to show only the selected company's rows in the chosen order, but the report may ignore the company filter and sort. The filter and order must reliably reach every report. Otherwise users see the wrong rows, or rows in the wrong order.

Right now the load code first sets RowFilter and Sort on EnrollPntDataSet.V_PointBrut.DefaultView. Only at the end does it point V_PointBrutBindingSource.DataSource at that view. The likely cause is that a BindingSource re-applies its own Filter and Sort properties to a filterable list whenever its data source is assigned. That would overwrite the RowFilter and Sort just written on the DefaultView. Binding first and then setting the filter and sort leaves the view's state as the last thing written. I prefer this to moving the logic onto the BindingSource's Filter and Sort. It keeps the existing pattern of editing DefaultView, which the other report forms share.

The same reordering belongs in every sibling report form that binds V_PointBrut. FrmReportFerie with TblFeries needs it too. The old comments near the former binding spot now describe a line that has moved, so they probably need rewording. A test should open each report with a company selected. It should check that only that company's rows appear and that they come in the requested order.